The neighbour-parcel loop uses the terse local `parOid` for the neighbour parcel's object id. Sibling services are moving to descriptive Portuguese names. The variable should get a name that says what it holds, so the loop reads clearly and matches those services. Behaviour must not change.

In the loop over `parceiros`, each handle is parsed as hexadecimal with `Convert.ToInt64(handle, 16)`. It is then resolved through `db.TryGetObjectId` into `parOid`. The neighbour is skipped when parsing throws, when the lookup fails, or when the id is null. The same id is later passed to `PropertySetUrbanoService.ImportarDoCivil`. The name `parOid` does not say that it is the neighbouring parcel's id. The related services are getting names like `parcelaConfId`, so I am renaming it to `parcelaVizinhaId`.

This is a pure rename of a local variable. It is declared before the try, assigned through `out`, checked with `IsNull`, and used once in the import call. All of those uses change together and nothing else moves. The skip conditions, the swallowed exceptions and the null `importado` fallback stay as they are. No test should need to change. Building the project, and probably running the neighbour import once, confirms the same neighbours are still saved or skipped.